When constructing a building completes a quest, such as the second house finishing the house quest, the mission bar's finished-count badge does not show the new total straight away. Players should see the badge appear with the correct count the moment the building finishes.

When a build finishes, the completion code in FloorBox plays the build sound and refreshes the mission requirement list and the actor info box. It does not refresh the mission bar. So the quest is marked finished, but txtFinishCount keeps its old value until something else redraws the bar. The existing test hides this. It builds the second house before any quest action and checks the badge only after a later LogAction, which probably redraws the bar itself. The fix that fits the code is to call MainGame2DUI.Instance().UpdateMissionBar() in the same completion block that already updates the other UI parts. Making each caller refresh the badge would leave the build path uncovered.

I'm reordering the test so the build is what completes mission 0. First it logs action 6011 and checks that mission 1's count1 is still 0. Then it builds the house and asserts that the mission is finished, the badge is shown and it reads "1", before the next action moves it to "2". A related change has houses' new villagers call WorkerController's StartJob when they are placed. The building tests need adjusting for that, so queued builds get picked up while other workers stay busy.